Every ReoGrid control the application builds by hand sets its background to white by spelling out the same colour inline. Usually that is the long designer-style Color.FromArgb cast chain, and in one place it is a shorter FromArgb(255, 255, 255). This file alone repeats it for the 仮復旧面積, 路盤復旧, 舗装復旧, 街きょ面積, 関連補修工事 and 追加工種 grids, and several other forms do the same. The grid background colour should be defined in one shared place, so that all grids stay consistent and a future colour change touches only one spot.

Right now each factory method in this file creates a ReoGridControl with an object initializer. Each one sets BackColor with Color.FromArgb(((int)(((byte)(255)))), …) over and over, which is just opaque white. The same expression appears in the other grid-building code across the project, sometimes qualified as System.Drawing.Color and in one place written as FromArgb(255, 255, 255). There is no bug in behaviour. The problem is duplication and noise: the intent, a white grid background, is buried in casts, and nothing ties the copies together.

I want every one of these assignments to point at a single named value, ReoGridSttings.白, which lives with the project's ReoGrid settings constants. Replacing the literal with Color.White at each site was an option. It would be shorter, but it would still leave the colour decided separately at every call site. A shared setting says "this is the grid background" rather than "this happens to be white". One caveat: Color.White is a known colour, while FromArgb builds an unnamed colour with the same ARGB value, so the constant should be defined from the same ARGB as before. Then the Color values the grids end up with stay equal to today's. I also keep the misspelled "Sttings" name as the class is already called. Renaming it is a separate concern.

The constant's type must be System.Drawing.Color, and it needs to be reachable from this namespace. Most sites can write ReoGridSttings.白 directly. The file that qualifies it as Const.ReoGridSttings.白 suggests the class sits in a Const namespace or container, so this file probably already has the matching using, but that still needs a check. All the other grid-creating files change in the same pass, so no raw white literal is left behind for ReoGrid backgrounds. I also need to look over the rest of the project for any I might have missed.

There is little logic to test. A useful check is that each grid these methods return has a BackColor whose ARGB equals 255, 255, 255, 255. That ties the visual result to the shared constant, so a later edit to it shows up clearly.